The base printer confirm state keeps a set of protected fields that are written by their setters but never read. These are the power notify, notify type, clear, slip instance and buzzer settings, plus the last ink and extended automatic status back values. Because they are protected and updated on every call, anyone reading or subclassing the state assumes they drive some behaviour. They drive none, and they make the class harder to reason about. The state should hold only what it actually reports on. The public setter and analyze methods must stay callable with their current signatures.

The state class has fields it uses, such as m_iASB, the initializing and initialized reset counts, m_bAsyncOutput, the USB serial and firmware flags, and m_iFormControlMode. Alongside them sit m_bPowerNotify, m_iNotifyType, m_bClear, m_iSlipInstance, m_bBuzzer, m_iInkASB and m_iExtASB. Each of these is assigned in exactly one virtual method: SetPowerNotify, SetNotifyType, SetClear, SelectSlipInstance, SetBuzzer, AnalyzeInkASB and AnalyzeExtASB. Within this class nothing reads them back. They store state but nothing acts on it.

One option is to keep the fields and add getters so the values become observable. Nothing asks for that, though, and it would enlarge the surface for no reason. Another is to remove the methods as well. That would break callers and any derived state overriding them, because they are part of the confirm-state contract. So I keep every method public, virtual and with the same signature, empty the bodies, and delete the fields. A short comment above SetPowerNotify will say why these settings and statuses are accepted but not kept, so nobody puts them back.

The real risk is that the fields are protected. A derived state somewhere in the project might read m_bBuzzer, m_iInkASB or one of the others. Before removing them I need to search the whole solution for each name. If any subclass depends on one, that subclass has to keep its own copy in its override, or this removal has to be narrowed. A build of the full solution will catch any leftover reference. For tests, I want to pin down that calling each of the seven methods still succeeds and does not disturb the values the state does report, such as the async output status or the last ASB. Overrides in subclasses should still be invoked through the virtual calls.